The number of lives a player can hold is fixed at four across the game manager. The same number is repeated in the life-offer logic, in adding a life, in clamping the count, and in the loops that draw and pulse the life icons. Designers want to change the life cap without hunting through the code. As things stand, changing it in one place leaves the rest still capped at four, so offers, icons and clamping disagree. The game should take the cap from one setting and respect it everywhere lives are offered, added, limited or shown.

Right now every place that cares about the life cap compares against the literal 4. The ConsecutiveFour case returns 77 (the extra-life outcome) only while lifeCount is below 4. The chanceForExtraLife branch picks a random non-life outcome when lifeCount is at or above 4 or the state is already ExtraLife, and otherwise offers a life. AddLife increments only under 4. CheckLife clamps lifeCount to 0..4. SetLiveCircles and both pulsing loops in CheckLife walk indices 0 through 3 of myLivesContainer. Any change to the cap needs all of these to move together, and a missed spot either offers a life that AddLife then refuses, or leaves an icon undrawn.

I'm replacing each literal with a single maxLives value rather than adding a local constant. A field by that name is probably already reachable from GameManager or its HUD base, but I still need to confirm it exists, what it's set to, and that it's not zero or negative. Whatever it's set to must not exceed the number of entries in myLivesContainer, because the loops index straight into it. The lifeCount == 1 loop doesn't check activeInHierarchy before calling GetComponent<Animator>, so every slot up to the cap needs a valid Animator. If a designer raises the cap, the life UI needs extra slots wired up too. The >= and < comparisons stay exactly as they are, so behaviour with a cap of four is unchanged.

A test should set the cap to something other than four, for example three or five. It should check that AddLife stops at the cap and CheckLife clamps to it. It should check that both offer paths stop returning 77 once lifeCount reaches the cap and still return it just below. Finally, SetLiveCircles should assign regular and empty sprites across exactly the capped number of slots without going out of range.